When several flow IDs are supplied, the workflow query filters only on the first one, so records from the other flows are silently left out. An empty ID list also fails instead of returning results. Both query paths should cover every supplied flow ID.

At present both places that build the filter, the one appending to `where` and the one assigning `condition`, hard-code `流程ID =` followed by `FlowIDs[0]`. Any further IDs in the array are ignored. If the array is empty, indexing element zero throws. So a caller asking about several flows gets rows for one of them, and a caller with no flow restriction gets an exception.

I want to replace the equality with an `in (...)` list built from all of `FlowIDs`, joined with commas. When the array has no elements, I drop the flow clause entirely, because `in ()` is invalid SQL. The `前活动 is not NULL` and `移交方向 < 100000` parts stay as they are. The IDs are ints, so joining them directly only ever puts numbers into the text.

Both methods need the same fix so they stay consistent. A test should check one ID, several IDs, and an empty array. The empty case should return unfiltered-by-flow rows without throwing.